Two problems show up on the play scenes. When a skill hint pops up (levels 10, 11 and 12), the game is paused and the hint box is shown. The pause button can still be tapped during that time, so the pause menu can open on top of the hint. It should not: the pause button should do nothing while a hint is up, and work again once the hint is closed. Separately, on the boss level, green rockets aimed at the boss miss it. They should hit and hurt it like bullets do.

In the play scene builder, the pause button is made with PlayButton and wired to "PauseGame", and the button is then left alone. Hint(skill, game) sets up a ZombieTuttorialSkill with its key, its 5 s delay and its box. The box's close button resumes the game and hides the box and background, but nothing touches the pause button. ZombieTuttorialSkill probably has a ColliderButtonPause slot that it switches off when it shows the hint, and the scene never fills that slot. So while the hint is up, NGUI still takes taps on the pause button. The boss's BoxCollider2D is 2 by 4 with the default offset, so it reaches only 2 above its pivot. Green rockets turn toward a point 3 above the pivot and pass over the box.

For the hint, I'll give the pause button's object a BoxCollider2D and keep the reference. I pass it into Hint and assign it to hint.ColliderButtonPause, so the component does the disabling it was built for. I would rather do that than hide or deactivate the button from the scene code. The close handler needs the other half: setting pause.enabled back to true next to hiding the box. Otherwise the pause button stays dead for the rest of the level. I need to check that PlayButton doesn't already put a collider on the object, because adding a second one would leave a live collider behind. If it does, I should fetch that one rather than add another. Only levels 10 to 12 call Hint, so other levels just get the collider and nothing switches it off.

For the boss, I could move the rocket's aim point down instead. But that logic lives with the rockets, and the aim point is already fixed behaviour. Making the body taller fits the sprite better. A size of 2 by 8 with offset (0, 2) keeps the bottom at 2 below the pivot, where bullets at y -1 already hit it, and reaches 6 above, which covers the aim point.

Tests should cover both halves of the hint behaviour. With the bomb hint shown, tapping ButtonPause must not bring up PauseMenu. After ButtonCloseHint, the same tap must show it. The boss test should let a green rocket lose its zombie target, turn to the boss at x 1, and lower its health. It should also check that the win is paid only once even after waiting behind the end screen, since the rocket path now adds damage sources.